The main game controller is missing much of the shared state and helper behaviour the rest of the game relies on. It has no in-memory copies of the config tables (equipment, food, enemies, bullets, life skills, materials, locations, script, events, achievements, battle skills, factories). It has no player inventory, player/global stats, difficulty scaling or achievement progress. It also cannot persist a run to a named save slot, back it up, restore it, or clear it when the game is beaten. Without these, progress cannot be kept and the screens that read this state cannot work. All of this should live in one place.

Right now the main partial MonoBehaviour holds audio clips, the sound-effect label, and UI routines such as the one that opens the equipment panel and calls updateequip. It does not hold the data model. The other parts of the partial class, and the newly added initlist reader that loads a Resources TextAsset into a List<JsonData>, need somewhere to put the static tables and the player's state. So I am adding the data to main: one "o" list per config table, the runtime backpack lists, the tujian (collection) and main-button lists, page and id counters, the cantouch flag, and the server base url.

For player data I am using plain structs. Mydata holds global values: death count, difficulty, speed-up and current death. Mypro holds run values: hp, day, money, equipment bonuses, chapter, script id, box cooldown days, landmark counters, status list and so on. Zhanjipro, Enemypro and Equipadd group combat figures. Structs are the simplest thing to hand to ES3's generic Save. I still need to check that the mydata, mypro and zhanjipro fields themselves, plus tipm, cjm and playaudio, are declared somewhere in the class.

Saving follows one pattern per list, with the JsonData lists all passing through a shared savelist helper. Each JsonData entry is written as its ToJson string and the List<string> is saved under the list's key. I chose this because ES3 probably cannot serialise LitJson objects directly, and strings round-trip cleanly. Mydata always goes to the global file "全局资料", whatever slot is passed. Everything else goes to the given file. saveall writes every piece in one call. backup copies "auto" to "backup". changeback copies it back, hides the script panel and calls clickcontinue. allclear sets the "clear" pref and deletes "auto". Whatever loads these keys must use exactly the same names and parse the strings back with JsonMapper; I need to check that.

The small tools carry the details. tips shows a label that is green for type 1 and red otherwise, and destroys it after 2 seconds. moneychange treats money as fen. It prints yuan, jiao and fen only when each is non-zero, and falls back to "0元"; negative amounts are not handled. playmusic plays only when the "yinxiao" pref is 0. getskillnum returns 0 when the skill's lv is 0 or below. Otherwise it returns num + numadd × (lv − 1).

Difficulty scaling has edge cases. changenanduvalue2 multiplies by 1.5 at nandu 2 and by 2 from nandu 3 up, then floors each value. changenanduvalue adds per-floor bonuses only when nandu is 4 or more, using wujinfloor − 1. If that pref is unset, the floor becomes −1 and the bonuses go negative, so callers should set it first. savecj adds progress only while the stored value is below the target. It pops the achievement banner on the update that reaches or passes the target, and after that the count stops moving.

Tests should cover the following. moneychange gives "0元" for 0, "1元5分" for 105 and "1角" for 10. getskillnum gives 0 for a missing or level-0 skill and the linear formula otherwise. The nandu multipliers floor correctly. savecj fires at most once per key. Saving and then reloading each list gives back equal JSON. backup followed by changeback restores the earlier "auto" file.